The notices editor's helper code still refers to the old TORROVIKModel entity types and to AppCore for the current user, unit info and message boxes. The notice form, the records workspace and the tests already use the NYZFModel entities and BRIRATEC's SysPublicObj and PublicObj. The helpers therefore don't match the objects they are handed: opening or saving a notice fails to build, or fails on the first cast. Please make the notice helpers work with the same model and application-core types as the rest of the application, so notices can be created, filled from templates and saved again.

The helper class in App.Notices is a set of small internal static accessors. Most take a plain object, cast it to a concrete entity and read or write one property. Today those casts name TORROVIKModel.ServiceRecord, TORROVIKModel.OtherTemplate, TORROVIKModel.Template, TORROVIKModel.User and TORROVIKModel.UnitInfo. GetCurrentUser, GetDwInfo and ShowMessage go through AppCore.Public.SysPublicObj and AppCore.Common.PublicObj. The file also has a using for TORROVIKModel.

The notice form that calls these helpers already declares currentDocument as NYZFModel.ServiceRecord and loads NYZFModel.OtherTemplate through NHDBHelper. The tests set BRIRATEC.Public.SysPublicObj.CurrentUser to an NYZFModel.User and DWInfo to an NYZFModel.UnitInfo. So every object reaching these helpers is an NYZFModel instance. Casting it to a TORROVIKModel type either fails to compile, if that assembly is no longer referenced, or throws InvalidCastException at run time. Reading the current user from AppCore would return a different and probably empty object. That mismatch is the whole problem.

I'll keep every helper's signature as it is, because the callers are written against those signatures. I'll only retarget the casts to NYZFModel and the static lookups to BRIRATEC.Public.SysPublicObj and BRIRATEC.Common.PublicObj. I could swap the using line for `using NYZFModel` and drop the qualifiers. I'll write the namespace out in full on each cast instead, and remove the TORROVIKModel using without adding a replacement. A bare name like Template or User could clash with another type in the DevExpress or DCSoft namespaces this file imports, and the fully qualified form also matches how the form file already spells its types. Typing the helpers strongly would be cleaner, but it would ripple into every caller, so I'll leave that for later.

The property names have to line up with the new entities. The tests confirm that Template has ID, WSFL and WSMC, User has UserName and Code, and UnitInfo has ID and DWID. Other members the helpers touch still need a check against the NYZFModel definitions: WSSLMC, WSNR, DocID, DWID, Version, and CreatedBy, CreatedDate, ModifiedBy, ModifiedDate on ServiceRecord; WSFL, WSMC and MBText on OtherTemplate; MBMC, BZ, DWID, MBText and the audit fields on Template. Version is used as an int, and the ModifiedDate and CreatedDate setters assign a DateTime directly, so those fields need to have the same types. I also need to confirm that BRIRATEC.Common.PublicObj.ShowMsg takes a single string.

Beyond this file, no other reference to TORROVIKModel or AppCore should remain in the notices code. The form still calls these helpers, and its other fields have changed type too. A project-wide search will catch any stragglers.

A test should open the notice form on a new record whose category and name match a stored OtherTemplate, with SysPublicObj.CurrentUser and DWInfo set. It should check that the saved ServiceRecord carries the template's WSFL and WSMC, the unit's DWID and the expected Version, with no cast exception. A second case should save a Template from the editor and check its WSFL, WSMC, DWID and audit fields. That pins down both the document helpers and the template helpers.